This mission item no longer compiles against the current Alvetro runline library and the dynamic grid API. The runline type enum member it uses for "no extra flag" has been renamed, and property references on the grid now take a description argument. The item needs updating so the project builds again and runline creation and the container reference keep working as before.

When building production lines, this item ORs ProductionLine with either MainLine for the first line (i == 0) or RunlineTypes.None for the rest. It then passes the result to container?.AddNewRunlineFromPoints. The enum now spells its empty value NONE, in capitals, like several other members elsewhere: AS_PLANNED, STRAIGHT, PARALLEL, CROSS. So None no longer resolves. I switch to NONE and keep the behaviour: the first line is main plus production, every other line is production only. The fromLoop argument to AddNewRunlineFromPoints now defaults to false, but I keep passing true explicitly, since here it must be true.

In GetDynamicGrid, addReference is called with only a label and _runlineContainerRef. Other callers now pass a third description argument, for example "Where to travel to when finished surveying". This item has no useful text, so I pass an empty string, as the Vessel reference does. The onChanged hookup to OnOwnerReferenceChanged stays unchanged. A check should confirm two things: the first generated runline carries MainLine and the later ones do not, and changing the container in the grid still fires the handler.